An owner or guest account configured with an empty password can currently log on with a blank password, and it should not be able to. POST requests also fail because their path is not read correctly from the request line. When request handling throws, the connection is not cleaned up. All three should work properly.

In processLogon, a match only compares the NAME and PW parameters with the configured values. When server.config.password or guestPassword is empty, a blank PW matches, and the user gets Full or Guest access. I will also require the configured password to have a nonzero Length for each branch, so an account with no password cannot be used at all. A test should build a server with empty username, password and guestPassword, then check that logging on with empty credentials and as "guest" both fail.

For POST, the path is read with Substring(6, line.IndexOf("HTTP")). The second argument is a length, but this passes a position. The substring then runs past the path, through the space and into the "HTTP" version text, but stays within the line. Subtracting 7 from that index gives the path between "POST /" and the space before "HTTP". I read the GET branch the same way. The catch block only prints the exception. Calling clean() there probably releases the connection when a request fails, though I still need to confirm what clean() closes.